The tests check the remove-password dialog only in isolation. They type a literal "admin" and expect exact wording in the message label. That ties the suite to one stored password and one message. I want password refusal verified through the order window actions it guards instead.

Right now RemovePasswordIsTheAdminPassword logs in and builds a RemovePassword form directly. It types "guess" into tbPassword, calls btnOK_Click, and asserts that the result is not OK and that lblMessage reads "Wrong password". It then builds a second form with "admin" and expects OK. This pins the dialog to a hard-coded password and an exact label text. It says nothing about whether a wrong password actually stops anything. The sibling test for AdminPassword is being reworked. It now opens an invoiced jobcard in OrderWindow and answers the modal prompt with a wrong password through a timer-driven helper. It then checks that the paid line stays and the contract price is unchanged.

I'll delete this standalone test rather than rewrite it against a global password. The guarded behaviour is what matters. I'll need to look at where RemovePassword is actually opened. If some flow relies on it and has no test yet, that flow should get a window-level test built the same way. It should check that a wrong answer leaves the data untouched.